The CSV-reading code in the SYLAVIO template has accumulated noise that makes it harder to read and maintain. The 2D array lookup helper carries the misspelled name Convert2Drray, which is confusing for anyone searching or reusing it. In the parsing loop a local holds the result of the split call but is never read. Several redundant casts also clutter the file-reading paths. The goal is a cleanup with no behaviour change: correct the helper's name, drop the dead result variable, and remove casts that add nothing. The template should read clearly for people who copy it.

Right now the file reader passes the result of GetIecString() through an explicit (void*) cast before handing it to _fp.Read. It does this in three places: the fixed-length read, the byte-by-byte read in the line reader, and the extra read that checks for LF after a CR. The null terminator is written as (byte)(0). The CSV parse loop casts FileAcc.ReadLine's result to int, and it assigns FileAcc.Spilit's bool return to a local named temp that nothing reads afterwards. The private helper that maps a row and column to CRTC.pData[Arr1 * Array2Size + Arr2] is called Convert2Drray.

None of this is wrong at runtime. It just adds noise. A pointer converts implicitly to void*, so the cast on the Read argument is redundant. Assigning the literal 0 to a byte element needs no cast either, because the constant fits. ReadLine returns buffer.s.currentLength, which is a short, and a short widens implicitly to int. That makes the cast in the caller pointless. The misspelled helper name is the part most worth fixing, because the name hides what the helper does. Convert2DArray says it directly.

I'm doing this as a straight cleanup rather than reworking the helper or the parsing. The bounds check against CRTC.DATA_BUFFER_SIZE / sizeof(int), the CR/LF handling, and the struct assignments for Array_0_0 and Array_9_9 all keep their current logic. I considered reading the Spilit result and reacting to failure. That would change behaviour, though, and it doesn't belong in a tidy-up, so I'll just call Spilit for its side effect on SpiData. I'll also drop the stray comment that repeats the comma character. I'm leaving the Spilit spelling alone: other code may call it, and renaming it would reach beyond this file.

Edge cases to keep an eye on:
- The casts on the return values stay. (short) on the fixed-length read and (uint) on the per-byte reads still narrow whatever _fp.Read returns, and I'm not touching that.
- Convert2DArray is static and private, so its only callers should be the two struct assignments here. I still need to search the project for any other reference to the old name before renaming.
- Related files are getting the same kind of tidy-up: switch cases will use named state constants, int.MaxValue will replace a literal, and a redundant local copy of DATA_BUFFER_SIZE will go. Nothing in this file depends on those.

For verification, the key point is identical behaviour. After the rename and cleanup the build should compile cleanly. Then a run against a known CSV should still fill CRTC.pData the same way and give the same Array_0_0 and Array_9_9 values. A file ending in CR/LF and a file with no trailing newline should both produce the same line lengths and null termination as before.